The main window no longer builds, so the program cannot start. The window's code declares every named control by hand, and it lacks a constructor and the click and event handlers that the window's buttons and the scale connector rely on. I want the window to build and start again. It should load the user's saved settings and reconnect by itself to a saved default connection. Connect, Settings, Setup, Log, Help, Print, Reset total and the geo-adjust buttons should all work. Each scale event should update the display safely. Without this, nobody can weigh with the program at all.

Today the window class holds a long region of fields, from Connect through AbouPopUpClose, that mirror each named control in the markup. The generated part of the class probably declares those same names from InitializeComponent, so these fields clash with it. The class also has no constructor of its own. Handlers such as Connect_Click, Settings_Click, Print_command_Click and Scale_Recallscaledef, which the markup and the connector wiring probably expect, are missing. So are the backing properties Count_W, Total_W, the three Field_n and the Field_n_Lbl labels that bindings would read. I will drop the hand-written control fields and let the generated ones stand. Hand-maintaining two copies of every control name is exactly what went wrong.

The constructor creates the scale object before InitializeComponent, so bindings to Scale have something to read during load. It then copies each value but ExploreIP from the new per-user settings class onto the window's properties. Those setters save settings again, which is harmless. The order matters in one place: TimeLapse has to be set before DataLogger, because turning the data logger on starts the timer with the current lapse. AppendNewRecord keeps retrying until it succeeds, so I create the folders of LogFilePath and FactoryLogFilePath up front. A missing folder would otherwise leave it retrying forever. The constructor sets DataContext to the window and locks the user settings. It hooks Loaded to run Connect only when AutoCom or AutoIP is set.

Connect first disposes the current scale and any previously found ones. With a saved COM port or IP, it builds that single connector and preselects it in AltadorList, which probably triggers the existing selection handler to connect. Otherwise it explores serial ports and/or UDP inside Task.Run. I read Explore_COM, Explore_NET, the ports and ExploreIP into locals first, so the background work never touches the window. The list view gets a copy of AvailableXTREMS, so clearing the live list on selection does not empty the view. If nothing answers, a message says so and the method returns. That also covers the case where neither COM nor network exploring is enabled.

The connector raises its events from its own receive thread and timers. Scale_ConnectProgress, Scale_Recallscaledef and Tmc_Elapsed therefore marshal through Dispatcher.Invoke. After the scale restarts, the combos are reselected from BaudRateCode, RangeModeCode, W_UnitCode minus one, and by matching CurEsc and E2 against the combo items' text. Resetting DataContext to null and back refreshes every binding at once. I prefer that to raising a change for each of dozens of scale properties. If no item's text matches a division value, the index lookup gets null and the selection simply clears. Tmc_Elapsed disposes its own timer before restoring the LOG button.

The panel buttons just toggle visibility through one ShowOrHide helper. Help and the popup's close button open and close MetroPopUpAbout. ResetTotal zeroes the count and total. Postal code and adjustment-label printing share one lazily created GeoAdjust owned by the window. I also add the esc division table in combo order, the weighing ObservableCollection, the SAP fields, and the static version with its month, day and year for GeoAdjust's older-log comparison.

The settings class, the ALTADOR connector and the label grid window come with this work. I still need to check that the markup's handler names and binding paths match these names exactly. Tests should pin down several things. Starting with empty AutoCom and AutoIP does not connect by itself. A saved port produces one preselected entry. An empty exploration shows the message. Scale_Recallscaledef selects the right combo items, and clears the selection when no item matches. ResetTotal leaves both totals at zero. Each toggle button flips its panel back and forth.